In the store screen built for both scenes, the coins and upgrades tab buttons only recolour themselves when clicked. The content they stand for never changes: the coins content stays visible and the upgrades content stays hidden whichever tab is pressed. A player therefore can never reach the upgrades. Pressing a tab should show that tab's content and hide the other tab's content, as well as swapping the tab colours. The menu test should press the upgrades tab and check that the right content appears.

Right now the Store builder makes two tabs and adds a BtnBGToggler to each tab's button, pointing it at the tab's own image and the other tab's image. It sets coinsContent to active and upgradeContent to inactive. Nothing connects a tab press to either content object. The toggler also appears to be set up before those content objects exist, so it could not be handed them. Nothing in this builder wires the button's onClick to the toggler either. Whether anything else calls OnClickOnthis still needs a look, and the current test calls it directly instead of pressing a tab.

My plan is to move the two Toggler calls below the content creation and pass each tab its own content and the other tab's content. Inside Toggler, I add one listener to the tab's Button that calls toggler.OnClickOnthis, activates the tab's content and deactivates the other. I could put the content switching inside BtnBGToggler, but that changes a shared component. Wiring it where the scene is built keeps the component as it is and matches the pattern the gameplay scene uses for the quit popup. Toggler fetches the Button from the tab's parent, which Tab creates, so it should always be present. Pressing the tab that is already selected simply re-applies the same state.

The menu test should press UpgradesTab through the real button rather than calling the handler. It should then check that UpgradeContent is active and CoinsContent is not, and that the upgrades tab shows the pressed colour.